Healing coplanar plates does not work. When the healing tool groups plates that should merge, it produces no merged groups. It can fail partway through a plate's nodes, and it can hang. Adjacent plates that share an edge are not recognised as touching when they run that edge in opposite directions. I want each coplanar group to produce, for every outer boundary, the list of plates that merge into it, in the group's original plate order. Holes should take no plates, and islands inside holes should stay separate. This matters because healing is a required modelling step.

Right now, `CreatePhysicalSurfaceLayout` is called once per coplanar group, but it returns nothing. No collated plates ever reach `container.CollatedSurfaces`. Inside it, the edge loop runs `i` up to `plate.Nodes.Count - 1` and reads `Nodes[i + 1]`, so the last pass indexes past the end. After the edges are counted, there is a `do … while (m_edgeOccurance.Count > 0)` with an empty body. If any edge survives, it spins forever. Even if it stopped, it would build no polygons.

The shared-edge detection has a quieter problem. `AddEdgeOccurances` builds the key as `(n1, n2)`, and `EdgeDefinition` uses default struct equality. Two neighbouring plates normally traverse their common edge in opposite directions, so they produce `(3,7)` and `(7,3)`, which are counted once each. The shared edge is therefore never dropped. I want to normalise the key by putting the smaller ID first. That is cheaper and clearer than writing custom equality, and the struct's doc comment can then say that the ordering is done at insertion. I also need to stop the index at `Count - 1`. That assumes the node list repeats the first node at the end to close the ring. I still need to check that, because otherwise the closing edge would be lost.

The loop walking also needs fixes. `GetNextEdge` returns a default `EdgeDefinition` whenever there is not more than one candidate. That is wrong when there is exactly one candidate, which should simply be returned. When there are none, I'll return null and have the caller keep its current `nextEdge` via `??`, rather than walking onto a bogus (0,0) edge. The outer loop becomes a `while` that calls `GenerateClosedPolygon` until the edge map is empty, and it keeps only walks whose `Polygon` is not null. I need to confirm that `GenerateClosedPolygon` consumes edges even when the walk fails to close, or this loop can still hang.

To assign plates to loops, I could try to track which plate contributed which boundary edge. That gets messy at nodes where loops meet. A geometric test is simpler: take each plate's centroid and ask which loop contains it, using the new `PolygonGeometry.Contains` with `m_tolerance`. The loops are sorted smallest first, probably by area through `ClosedPolygon`'s comparison, which I should check. Each plate is then claimed by the first loop that contains it and removed from the pool. As a result, an island inside a hole goes with the island loop. The hole loop finds nothing left inside it and is skipped. The outer boundary takes the rest. `FindAll` over a copy of `coplanerGrp.Plates` keeps the group's order.

Some edge cases need care. A concave plate's centroid can fall outside the plate itself, although it should still sit inside the enclosing outer loop, so I think that is acceptable. A group whose walks all fail yields an empty list rather than throwing. The now-unused Diagnostics import can go. Callers outside this file that read `CollatedSurfaces` (the new host step for `heal` looks like one) should be checked against the `IReadOnlyList<Surface>` shape.

Tests should cover several cases:
- Two coplanar rectangles sharing an edge, wound opposite ways, come out as one list of both plates, in input order.
- Two separate rectangles give two lists.
- A ring of plates around a hole gives one list, and the hole contributes nothing.
- An island plate inside that hole comes out on its own.

Each of these must also finish, which guards against the loop hanging again and against the out-of-range index.